Most of the web-server tests for CalcInterface repeat the same setup and teardown. Each one creates a new instance, runs its checks inside a try block, and calls StopWebServer in a finally block. Because the cleanup is copied into every test, the tests are longer than they need to be, and a new test could leave out the stop and keep a port bound after it finishes. I want that lifecycle written once and shared, so each test body holds only its own assertions. The tests should check exactly what they check now.

CalcHandsConcreteModelToCallbackAndReportsErrors, StatusQueryEchoesCallbackAnswer, NozzleParamHandsProjectWithConcreteModels and OtherMethodOrPathIsNotFound all start the same way: `var calc = new CalcInterface();`, then a try block with the real checks, then a finally that calls `calc.StopWebServer()`. Between those frames the tests really do differ. They register different callbacks, post to /Calc or /nozzleParam, and compare codes, messages and task IDs. The frame is identical each time, and it is the part people copy and get wrong. If someone forgets the finally, an assertion failure leaves the listener running, which can make later tests that need the port fail.

I'll add a private static helper, Serve, that takes an `Action<CalcInterface>`. It creates the instance, calls the action inside try, and calls StopWebServer in finally. Each of these tests then becomes `Serve(calc => { ... });` with its body unchanged. I prefer this to putting the instance in the constructor and stopping it in Dispose. TakenPortMovesToNextAndRestartServesOnNewPort probably manages its own instances and ports, and with an xUnit class fixture every test would share an instance or follow one lifecycle it may not fit. A helper lets each test choose whether to use it. I'll leave the port test as it is.

The lambdas capture locals such as `received`, `answer`, `projectName` and `models`, and callbacks passed to `SetCalcInterfaceNSAS` write into them. Closures inside closures work fine here, so nothing about that changes. Assertion exceptions still propagate through the finally, so a failing test still reports its original failure and the server is still stopped. The existing Post and WaitForPort helpers take `calc` as before. `Action` comes from System, so I should check that the file already imports it.

No production code changes. The existing assertions stay the specification: the "Invalid JSON" message with Code 1, the "T9" task ID and "计算中" message, the concrete Equipment3&lt;Nozzle34&gt; model with its Nozzle values, and the "请使用post方法" body for other methods and paths. Those tests should still pass as they are, which shows the refactor changed no behaviour.